Once a new-download dialog has been closed, it keeps reacting to the application's state changes, so the next dialog opened can be disturbed by the old one while it lists an album. A closed dialog should stop responding entirely. The "Send to IDM" button also needs to sit lower in the layout.

The dialog handles `AppManager.Instance.StateChanged` through `Instance_StateChanged`. `Dispose` only disposes `components` and then calls the base class. Because `AppManager.Instance` is a long-lived singleton, its event keeps a reference to every dialog that ever subscribed. A disposed form therefore still receives state changes meant for the current dialog, and probably acts on controls it no longer owns. I still need to confirm where the subscription is made (constructor or load). I'll unsubscribe in `Dispose`, outside the `disposing` check, so it runs on every path. Removing a freshly built `EventHandler` works because delegate equality compares target and method. If the form never subscribed, the removal does nothing.

I'm also moving `btnSendIDM` down from y 471 to 499, probably so it sits clear of the controls above it. I'll check that the form is tall enough to hold it. A test should open a dialog, confirm with OK so it is disposed, then open a second one, give it a `DownloadLocation`, and check that its tree fills with the expected nodes.